Some local names in the catalogue loading code are too vague to read at a glance. The dictionary that groups subgroups by page is called just `por`, so a reader has to trace it to its assignment to learn what it holds. It should carry a name that says what it is, with no change in behaviour, so the loader is easier to maintain.

In the `CatalogoApp` constructor, the "paginas" block of subgrupos.json is read into a local dictionary named `por`. For each page id it stores the list of `Subgrupo` built from that entry, which is either an array or a single node. Afterwards the dictionary is assigned to `SubgruposPorPagina`. The name `por` ("by") drops the part that says what the key is. It sits next to `pq` for paquetes, so the reader has two cryptic locals side by side. I am renaming it to `porPagina` to match the property it fills. The declaration, the indexer assignment and the final assignment all change together. Nothing else refers to it, since it is a local.

I am leaving `pq` as it is for now. It still abbreviates "paquetes", but I want this pass kept small. Elsewhere I am doing the same kind of cleanup: the predicate `datos` in `MensajesError` and the local function `Textillo` in `Navegacion` get descriptive names. No test is needed beyond what exists. Behaviour is the same, because the dictionary keeps its ordinal comparer and its contents. Existing catalogue loading tests should still pass once it compiles.